The ExpandedWrapper wrapper classes in VallaRel.Data.Services.Internal (the generic arities of ExpandedWrapper) refer to Activator and Type by their short names when they build the closed generic type and pick the string or object overloads of GetExpandedPropertyValue and Equals. These short names are fragile. If a type with the same name appears in one of the enclosing VallaRel namespaces, it takes precedence, and the wrappers either stop compiling or bind to the wrong thing. These wrappers should refer to the framework types explicitly, so their behaviour does not depend on what other names exist in the project.

Each wrapper constructor closes the open ExpandedWrapper definition with MakeGenericType. It then calls Activator.CreateInstance with no arguments when args.Length is 0, and with args otherwise, and wraps the result in a ClrObject. The GetExpandedPropertyValue, GetExpandedPropertyValue_ and both Equals members call InvokeMethod with a type array built from new Type[1] holding typeof(string) or typeof(object), so that reflection selects the intended overload. All of this relies on Activator and Type resolving to System. C# lookup checks the enclosing namespaces, here VallaRel.Data.Services.Internal outward to VallaRel, before the compilation-unit using directives. A VallaRel type named Activator or Type would therefore win. That is probably the source of the fragility, since the project generates COM-facing wrappers for many framework types.

I will qualify these uses as System.Activator and System.Type. That matches the style the project already uses in places like the CommandTrees wrapper, where new System.Type[] is already written out. A per-file using alias would also work, but it is less obvious at the call site and easy to miss in the many sibling files. The global:: prefix would be stricter, but it is out of step with the existing code. I will leave the parameter and local declarations of Type as they are, because they compile today. If a colliding Type ever does appear, those declarations still need a look.

This affects every arity of the wrapper family, not just this file: the 4-, 5- and 6-argument versions with their separate if/else creation helpers, and the 7-, 8-, 11- and 12-argument versions. The CommandTrees Accept wrappers call CreateTypeArray as an extension method. For consistency they should use the explicit ClrUtils.CreateTypeArray form.

The runtime behaviour should not change. A test should pin down that construction with an empty args array still uses the parameterless constructor, and that a non-empty array reaches the matching constructor. It should also check that GetExpandedPropertyValue still resolves the string overload, that both Equals variants dispatch to Equals(object), and that the whole set builds cleanly.